When the drawing area is zoomed, a rich-text note drawn by dragging gets the wrong width. The release point is taken in screen coordinates while the note's X is in page coordinates. At zoom 2 a note wraps at about 250 instead of the 100 the drag spans on the page. The width, and the left/right column choice, should follow the drag as it lies on the page at any zoom.

On mouse-up the rich-text tool works out the note width as e.X minus txt.Rectangle.X. Outside Mirera it also compares e.X against drawArea.Width / 2 to pick the left column's right limit. The note's rectangle is in page coordinates, but e.X is the raw mouse position. At zoom other than 1 the two scales get mixed, so the release point is off by the zoom factor. The column test is probably off too. The fix is to map the release point once with drawArea.BackTrackMouse(e.Location) into a local p. Then I use p.X for both the column test and rtfWidth. That matches how the image tool already maps e.X/e.Y before placing a stamp. Scaling e.X by hand would copy what BackTrackMouse already does, and would miss any scroll offset it may handle.

The existing fallback stays as it is: a width under 100, for example from a leftward drag, still widens to the right limit. The PrinoTo branch still uses the full right edge. The test should set Zoom = 2, drag from 100 to 300 and check that the note's width lands between 50 and 100.